The candle code in the market depth migrations plot is hard to read and hard to maintain. The bounds calculation and the candle render method store their vertical screen positions in locals called num and num2, and the body rectangle in one called rectangleF. Nothing in those names says which value is the high or low edge, or which is the top or bottom of the body, so anyone tracing the wick and flat-body logic has to work it out again each time. The goal is local names that say what each value means. Drawing must stay exactly the same.

The bounds method works out two y positions from the owner's ZeroX and PixelsPerValue, one for EffectiveHi and one for EffectiveLo, and builds Bounds from them. The first is the top and the height is the second minus the first. The comment above the Bounds line says larger values sit higher on screen. That is why the Hi value gives the smaller y, the top. RenderCandle repeats the pattern. It converts Math.Max and Math.Min of EffectiveOpen and EffectiveClose into two y positions and builds a RectangleF for the body. It then fills and outlines that body, or draws a line when the height is not positive. After that it draws wicks from the body edges out to the bounds edges.

Nothing is wrong with how this behaves. The trouble is the names num, num2 and rectangleF. They tell the reader nothing, so the comments have to carry the meaning on their own. The wick conditions compare bounds.Top with rectangleF.Top and bounds.Bottom with rectangleF.Bottom. You have to trace back through the arithmetic to see that one is the outer candle and the other is the body. In the bounds method, num and num2 are the Hi and Lo y positions, so I'll call them hiY and loY. That matches the comment and makes the height expression read as loY minus hiY. In RenderCandle the two values are the top and bottom of the body, so bodyTop and bodyBottom fit, and the rectangle becomes body. The wick tests then read naturally as bounds.Top < body.Top and bounds.Bottom > body.Bottom.

I thought about doing more, for example pulling the repeated cast to MarketDepthMigrationsBase and the ZeroX/PixelsPerValue arithmetic into a helper that maps a value to a y position. The code clearly invites that, since the same expression appears four times. But it would add a new member and change the structure, and I want this change to be obviously behavior-neutral. Renaming only the locals means every expression, cast and comparison stays the same. The casts to mzMarketDepth for the brushes and strokes also stay as they are.

The edge cases are the same as before, and I need to keep them that way. When open equals close, the body height is zero and the else branch draws a line from body's top-left to bottom-right, which is horizontal in that case. The strict > 0 check stays. A negative height can't happen, because Max always maps to the smaller y. Where the body edge lines up with the Hi or Lo edge, the strict comparisons still skip the zero-length wick. The order of the Max and Min calls must not be swapped during the rename, or bodyTop would get the bottom value.

These locals are scoped to their methods, so nothing else in the project refers to them. No other file needs to change, and the existing comments already match the new names. I'll check that hiY, loY, bodyTop, bodyBottom and body don't shadow any field or property on the class or its base. If one does, the compiler will probably warn or the meaning will become unclear.

There is nothing new for a test to pin down. It should confirm the output is unchanged. It could build a candle with known Hi, Lo, Open and Close, a known ZeroX and PixelsPerValue, and check that Bounds has the expected top and height. It should also check that a candle with open equal to close still takes the line branch, and that wicks are drawn only when Hi or Lo reaches past the body.